The data access code for the TS_YSBXX table refers to the taxpayer registration number column as lowercase "djxh", while the rest of its columns, and the sibling data access classes, use the upper-case names the schema defines, such as DJXH and NSRSBH. Under a case-sensitive database setup, inserts, queries, deletes and row mapping for this table can fail or leave the registration number empty. Every reference to that column, in SQL text, parameter names and row lookups, should match the schema's upper-case name. The C# model property should stay as it is, so callers are not affected.

Today the TS_YSBXX data access class writes the registration number column as lowercase "djxh" everywhere it appears. DataRowToModel checks and reads row["djxh"]. GetList and GetModel put djxh in their select lists. The insert names the column djxh and binds it through an @djxh SqlParameter. The delete filters with "where djxh=@djxh and ND=@ND and YF=@YF". Every other column in the same statements is upper case, for example NSRSBH, ZSXM_DM and GDSLXDM, so this one name is the odd one out.

The table's column is probably DJXH, like the other columns. That lowercase spelling only works while the database compares identifiers without regard to case. Under a case-sensitive collation the select, insert and delete all fail on an unknown column. A delete that fails to run would also quietly leave stale pre-filled rows for a DJXH, ND and YF combination. The related data access classes in this namespace are being brought to upper-case column names in the same way, for example the tax land-use and HBS tables, so this class should follow the same convention.

I will rename the column to DJXH in every SQL string and in the row indexer, and rename the parameter to @DJXH in both the SQL text and the matching SqlParameter. The parameter name in the SQL text and in the SqlParameter object have to change together. If they differ, the command either fails to bind or, under a case-sensitive server collation, fails to resolve the variable. I considered two alternatives. Aliasing the column back to lowercase in each select would keep the mismatch in the insert and delete. Renaming the model property would spread into every caller. So model.djxh stays, and only the database-facing names change. The Delete method's C# argument is already called DJXH, so that signature needs no change.

The row mapper has an edge case. A select that returns DJXH combined with a lookup of row["djxh"] would probably still resolve, because DataRow name lookups fall back to a case-insensitive match. Even so, the indexer should use the exact name, so the mapping does not rely on that fallback and stays correct if a result set ever holds two columns that differ only by case. The null-or-empty guard around the lookup stays the same, so a missing registration number still leaves model.djxh unset.

Some spots still need a look. Any update method or other query in this class that is not covered here may also spell the column in lowercase, and so may callers that build the strWhere filter passed to GetList by hand with "djxh=...". Those strings are outside this class's SQL, and they would break the same way under a case-sensitive collation. Stored procedures or views over TS_YSBXX should be checked for the same spelling.

A test should run against a database whose collation is case-sensitive. It should insert a TS_YSBXX record with a known djxh value, read it back through GetList and confirm that the mapped model.djxh equals the value written. It should then call Delete with that DJXH, ND and YF and confirm the row is gone while rows with a different YF remain. A separate mapping test can build a DataRow with an upper-case DJXH column and assert that DataRowToModel fills djxh, and that it leaves djxh unset when the value is empty.